The formula parser gets expressions wrong when a comparison sits inside a function's arguments, as in any(1 = 2, 1 = 1). It also fails when abs is nested inside another function, as in max(abs(-2), 1) = 2. Both should evaluate to True. Validation rules rely on these forms, so they need to work.

Today GetPrecedence gives open functions such as any(, anypresent( and sum( a value of 11. That sits above comparisons at 10 and and/or at 9, but below arithmetic. So when a comparison follows an open function, the function operator can be popped and reduced before its arguments and closing bracket have been read. That breaks any(1 = 2, 1 = 1). I'll drop the value to 1, the same as an open bracket, so no operator pops past an open function and only its closing bracket reduces it. I'll also rewrite the doc comment to say so. The "if(" precedence of 8 stays as it is.

Separately, where a unary operation is built, the code pops the operand and pushes a UnaryExpressionOperation, but it leaves the entry in _operatorOperandStack alone. That probably leaves a stale count, which breaks abs inside max. I'll pop that stack there too. The tests should pin both forms: any(1 = 2, 1 = 1) and max(abs(-2), 1) = 2, each giving "True".